Firmware flashing sometimes reports success when it has actually failed. If the update routine throws partway through, the completion step still looks only at the last recorded error code. When that code is 0, it declares success and may restart the device. A device reply that never arrives within the wait is also treated as a good exchange, even though no reply data was read. In addition, the firmware file stays open after a flash. Failed flashes should be reported as failures, and the file should be released when the flash ends, however it ends.

Right now flashCompleted takes its result from lastError alone and ignores the RunWorkerCompletedEventArgs. If update() throws before it sets lastError, status can still be 0. Then MainWindow.flashCompletedResult becomes true, and the device can be restarted when runAfterUpdate was asked for. I'll count e.Error != null as a failure no matter what lastError holds. That keeps lastError as the main source and closes the exception gap.

The same completion handler is the natural place to close the file that updateDevice opens. It runs whether update() returns or throws, so closing there covers both paths. Closing inside update() would miss the throw case unless every path got its own cleanup. I still need to check that updateDevice always sets fileStream before the worker starts, because a null there would make the handler itself throw.

In sendReceive, the busy-wait ends either with a good reply or with the timeout marker 0xFF. On timeout, returnData is left untouched, but success keeps whatever value it had, so callers probably go on using stale buffer contents. I'll set success to false in that branch and state this in the summary. A message type of 0x00 already gives false. recMsgCount is probably shared with ReceiveThread. Since it is read and written across threads without a lock, I'll mark it volatile so reads are not cached. Whether the busy-wait status field needs the same treatment is worth a look.

Tests should pin down three things. First, a worker that throws while lastError is 0 must give flashCompletedResult false and no restart. Second, a simulated reply timeout must make sendReceive return false. Third, once the flash completes, by either success or exception, the firmware file must be free to reopen or delete.